Saving a company record fails or goes wrong in several ways. Editing an existing company with any numeric field left empty (region, comuna, activity code, legal representative's RUT or resolution number) makes the UPDATE fail, and a new company cannot be saved without an activity code and representative RUT. After a company is deleted, saving it again tries to update a row that no longer exists. The server date is read according to the client's regional settings, so on some machines day and month swap or the read fails. Saving and the server date should work on any machine.

Today the UPDATE in the company class puts numeric columns straight into the SQL text through Numero, with no quotes. When one of region, comuna, codigo_actividad, rut_rep or numero_resol is empty, the statement ends up with something like "region = ," and SQL Server rejects it. The INSERT already handles region and comuna by writing a literal 0 before the value, so an empty value becomes 0 and 13 becomes 013, which the server reads as 13. It does not do this for codigo_actividad and rut_rep, and the comment there says as much: those two still need a value.

The simplest fix that matches the existing code is to use the same 0 prefix everywhere a numeric column is written: in the UPDATE for all five numeric columns, and in the INSERT for codigo_actividad and rut_rep. I could switch to NULL for empty values, or to parameters. But the INSERT already treats an empty value as 0, and I want both paths to store the same thing for the same input. Otherwise a record would hold 0 after an insert and NULL after an edit. The WHERE on rut I leave as it is, because the key should never be empty, and a silent 0 there would only hide a caller error. The prefix assumes Numero returns plain digits. A leading sign or decimal point would still give a valid numeric expression, but I should check what Numero can actually return.

The delete method sets _isondatabase to true at the end, so a later Grabar on the same object runs an UPDATE against a row that has just been removed, and the save quietly affects nothing. The flag has to become false after a delete, so Grabar takes the INSERT path and the row comes back.

Fecha_Server asks the server for CONVERT(varchar, GETDATE(), 105), which is dd-mm-yyyy, and then hands that string to Convert.ToDateTime. That call uses the client's culture. On a machine set up for month-first dates, 07-03-2024 becomes 3 July, and 25-03-2024 throws. The catch swallows the exception, so FechaSrv is left unchanged. Parsing with DateTime.ParseExact, the format "dd-MM-yyyy" and CultureInfo.InvariantCulture ties the parse to the format the query actually produces. I would rather do that than return a datetime column and drop the varchar, because that would change what the query returns, and the other server-date routine, which uses Conversions.ToDate, needs the same parse change. This file probably needs a using for System.Globalization. While I am in this method, I also move the reader's declaration above the try, so the catch can close it if something throws after it has been opened. I still need to check how the reader is closed on the normal path.

Edge cases: a value Numero renders as empty now stores 0 in both INSERT and UPDATE. A leading zero must not change the stored value. For the date, 07-03-2024 is the case that shows the fix, since both orders are valid dates and only the exact parse gives 7 March.

Tests should pin down four things. An UPDATE with each numeric field empty runs and stores 0. An INSERT with empty codigo_actividad and rut_rep succeeds. Delete followed by Grabar inserts the row again. Fecha_Server under a month-first culture such as en-US returns day 7, month 3 for 07-03-2024.